Each time an InputSowSheetSelectNewEventModule is created, it adds another handler to the Initialized event of the shared SowSheetNewEventView instance. The handlers pile up, and every old module keeps reacting when any view initialises. The goal is one handler in total, with the work done only for the module that belongs to the view being initialised.

Today the instance constructor subscribes SowSheetNewEventViewInstance_Initialized to SowSheetNewEventView.SowSheetNewEventViewInstance.Initialized. That is a static, shared instance, so each new module appends one more delegate. Nothing unsubscribes. Modules therefore probably stay reachable through the event, and each initialisation runs the handler on every module ever built rather than only on the one that owns the view. I can't unsubscribe in a dispose path without checking the module lifecycle, and that would still leave live modules reacting to each other's views.

My plan is to subscribe once, in a static constructor, using a static handler. The handler reads e.EntityView.Module, casts it to InputSowSheetSelectNewEventModule, and passes the call to that instance's existing handler. If the view has no module, or its module is a different type, the cast yields null and nothing runs. I still need to confirm that EntityView.Module is set before Initialized fires, because otherwise the work is silently skipped. A test should create several modules, trigger initialisation for one module's view, and check that the handler runs exactly once, on that module.